The Documents subfolder names ("\Cyrania\", "\LOG\", "\DAT\", "\DAT\DB\") are typed as raw string literals at each place that builds a log or data path. This happens in the Update program's startup, Start.exe, old-log cleanup and the data-file code, and the copies have already drifted in form. They should come from one shared definition so every program agrees on where logs and data live.

In the Update startup, m_strMyDocumentPath is built from the Personal folder plus the literal "\\Cyrania\\". The log directory is then created and opened with "\\LOG\\" appended. That gives a doubled backslash, which Windows tolerates. Start.exe does the same. The old-log cleanup in Update writes the same path with a third spelling: "\\Cyrania\\" + @"\LOG\". Every call site repeats the folder names by hand. If one of them is renamed or mistyped, Update could open one log folder while cleanup scans another, and nothing would report it.

I'm adding DIR_APP and DIR_LOG to cyrania.CommonConst next to m_strMyDocumentPath and swapping them in at each site. I'm also adding DIR_DAT, DIR_DB and a file-name constant for OneshotAction.ksd, used by the data-file class. A per-program helper that returns the log path would fix one executable but not the others, and these programs all share CommonConst anyway. Writing and cleaning must still meet: CreateDirectory, OpenFile and the EnumerateFiles call in DoDeleteOldLog all have to resolve to the same folder. So the constant values need leading and trailing separators that give the same directories as today. Otherwise existing logs and DAT files are orphaned. A test should assert that Personal + DIR_APP + DIR_LOG resolves to the current log folder, and that the DAT and DB paths are unchanged.